The profile page shows only the user ID and traffic usage, so users cannot tell whether their access is active, disabled or expired, or when it ends. The page should show access status or the end date in Russian. It should also refresh the subscription area whenever the account is repainted.

Right now PaintAccount fills UserIdText and UsageText, and it enables CopyUserId only when an account exists. Nothing in it reports whether the account can actually connect. The view probably already holds an AccessText TextBlock, since the view test expects one. I will fill it using a chain of cases in priority order. With no account it shows a dash, the same as the other fields. A status of "disabled" shows "Доступ отключён". If CanConnect is false it shows "Подписка истекла". If Expiration has a value it shows "До" and the local date, formatted with the ru-RU culture so the month name comes out in Russian and does not depend on the machine's locale. Otherwise it shows "30 дней с первого подключения", which covers a pending account that has no date yet.

The disabled check has to come before CanConnect, because a disabled account presumably also cannot connect and would otherwise read as expired. I also call PaintSubscriptionAccount at the end, so the subscription section stays in step with each account repaint and is not refreshed on its own path. That method still needs a look. The tests should fix each branch and the Russian month formatting.